The member-select test for waku effects only drives the pad path: it boots with the selector's default platform and presses V to open the modal. The touch path is never exercised. In touch mode, the waku effects button should open the first card's character's effects. A card tapped as the list opens should only be shown, and the decide button should take it into the party. In the armour modal, a tapped row should be picked, and the equip button should put it on and, pressed again, take it off. That path needs a test so that regressions are caught.

Today `BootToTitle` starts the InitializeScene, runs 120 frames and clicks StartButton on the boot selector as it comes. The member-select test then opens the battle menu, the team page and the member select, and presses "key V" to reach `IkuseiWakuwakuEffectModal`. That covers only the pad's focus-and-button route. After closing the waku modal with Escape, the test checks only that the waku modal is gone and the member select is still open. It never checks what the member select did with the card or the party.

I want the same flow in touch mode, which the selector enters with its Platform:1 choice. The simplest route is to let `BootToTitle` take the selector step as a parameter. The step slots between "run 120" and "click StartButton", so the boot sequence stays a single array. For the default I use "run 1" rather than making the step optional and branching. One extra frame is harmless for every other caller, and their boot stays effectively unchanged. The touch test passes "click Platform:1" and right away asserts `GameSetting.IsTouchMode`. If the platform click ever stops taking effect, the test then fails at the cause and not somewhere downstream.

In touch mode there is no V key to lean on, so I click `ShowWakuEffectBtn` on the select modal. The existing checks stay as they are: the character name is "Ace", the gacha card modal is not opened, and Escape closes the waku modal. Then comes the part the pad test never covered. The tap that happens as the list opens must not add the card on its own. So `GetLastSelectParty()` on `DRAUserData`'s `BattleData` must still be empty after the waku modal closes. Clicking `DecideButton` must then leave exactly one member, and I expect that member's character `m_ID` to be 2. I'll compare the IDs in order, so an extra member also fails the test.

The armour line needs something to equip. The boot data probably holds no armour, which would leave the modal's list empty. So before opening the battle menu I build a `SimpleEquipment` of the armour type. I set it from the battle equipment found by the "stonearmor" language key and add it to `BattleData`. I need to confirm that key resolves and that its `m_ID` is the 3 I expect to assert.

Then I loop twice over the expected worn IDs, 3 and then -1. Each pass opens `DraBattleEquipmentModal` from the party page's ArmorButton, taps the `EquipmentInfo(Clone)` row, and clicks `EquipmentBtnText` under `EquipmentMessageObj`. After each pass I check the first member's `EquipmentInfo.Armor.m_ID`. The first pass pins that a tapped row is picked rather than acted on, and that the equip button puts it on. The second pass pins that the same button on the worn item takes it off, with -1 as the empty value. One edge is that clicking by name hits the first matching row. That is why the test adds a single armour, so the row is unambiguous.

The test's name stays the same, but its comment changes to describe the touch flow. It closes by asserting `exceptions_` is still empty, so that an error logged during the equip round trip also fails the test.